When a player beats their best score, the Game Over screen shows the previous best (for example, a score of 9 next to a best of 4). That is confusing, because the stored best has already been raised. The screen should show the new best once it is beaten. The rule tests should also keep working after the related gameplay changes.

Right now the GameOver test pins the old behaviour. With Score 9 and BestScore 4, it checks that BestScore becomes 9 and that "GameOverScore" reads "9", but it expects "GameOverBest" to read "4". The display probably takes the best value before it is raised. I want the label to show the updated value, so the test should expect "9" and drop "TheOldOne" from its name. I also step the engine once after Play.Load and before loading GameOver. That probably lets the first scene's startup run, so the check starts from settled prefs. Cases worth keeping in mind are a score below or equal to the best, where the label should show the unchanged best.

The lane test currently swaps the camera background for a two-element array holding the same road. The camera probably needs more background segments now, so I fill all four slots with that road. The lanes stay fixed to 4 or 6 tracks, but the array now holds four copies of that road. I should check the camera code to confirm it expects four segments.